The test for holding W only checks that certain packet types reach the server after some skipped packets. It never checks what the action packets say. It should confirm the client reports a moving speed while W is held and a zero speed once W is released.

Today the test presses W, waits a second, releases it, waits half a second, and checks that AVATAR_OBJECT_001 moved. It then waits until Received("runner") contains type 7 after skipping four entries, and asserts type 8 is there too. That passes if the client sends those packet types at all, whatever they carry. The Skip(4) count is also a fragile guess about how many packets come before. I would rather read the content of the type 7 action record through server.PacketReceived. Its comment puts the speed as a float at offset 36 after the type, so I collect those speeds into a list.

The callback probably runs on the server's receive thread, so every read and write of the list goes under a lock. While W is still held, the test should assert that at least one recorded speed is above zero. That proves movement was reported before the release, not only after it. After the release and the half-second wait, the last recorded speed must be exactly 0f. Calling Last() cannot fail on an empty list here, because the earlier assert already showed it holds at least one speed. The position check stays as it is.